Editing a Vector3 field in the level editor GUI is frustrating. If any one of the x, y or z boxes holds text that isn't a valid number, even while typing, the whole vector resets or loses components. A bad entry should only affect its own component.

The Vector3 field helper starts from Vector3.zero and parses each of the three TextField results with float.Parse inside one try block, with an empty catch. If x parses but y throws, z is never assigned and stays 0. If x throws, the whole result is zero. So a half-typed value like "-" or "" in one box wipes that component and the ones after it. Also, an exception thrown partway means the remaining TextField calls for that pass are skipped, which probably upsets the GUILayout pass.

I'll seed the result from val so anything not parsed keeps its current value. I'll call all three TextFields first so the layout always gets all three controls. Then I'll use float.TryParse for each component on its own, so a failure touches only that axis. The try/catch can stay harmless. A test should check that invalid text in y still returns the original y, with x and z updated as expected.